Selecting a connection on the designer canvas repeatedly leaves old adorners piling up in the adorner layer. They go stale, stay attached and no longer reflect the current path. Showing the adorner can also crash when no adorner layer is available. Separately, choosing "insert junction" or "insert off-page" from the context menu of a connection that has no sink connector throws instead of doing nothing. Each selection should show exactly one adorner that matches the current path, and these menu actions should be harmless on connections that have no sink.

Today `ShowAdorner` builds a fresh adorner on every call and adds it to the adorner layer. Its own comment says `HideAdorner` only hides, and that `removeAdorner` is what detaches. Nothing on the show path detaches the previous adorner, so each reselection leaves another one in the layer, hidden or still visible, built from an older path. The other problem is the `Visibility` assignment at the end: it runs even when `GetAdornerLayer` returned null. On a first show with no layer, `connectionAdorner` was never assigned, so that line throws a null reference.

The fix I want is for `ShowAdorner` to call `removeAdorner` first, so only one adorner is ever attached. That is better than reusing the existing adorner and un-hiding it, because the adorner should be rebuilt from the current path. I also need to guard the `Visibility` assignment against a null `connectionAdorner`. `removeAdorner` probably clears the field, and I should confirm that, so the guard matters on later calls as well as the first. I'll also update the doc comment to describe the remove-then-rebuild behaviour.

The insert-junction and insert-offpage click handlers reach the canvas through `connVMod.SinkCt`. The existing comment notes that the point-anchored constructor sets no sink, so on those connections the cast chain dereferences null. Returning early when `SinkCt` is null is the least surprising outcome: the menu item simply does nothing. Tests should check that repeated shows leave exactly one adorner for the connection in the layer, that a show with no adorner layer doesn't throw, and that both handlers are no-ops on a sinkless connection.